When an encounter's graph adds a card to the encounter container, the card is only moved there and never activated, and the saved activation configs go unused. A blessing or curse made by a shrine should be activated instead: it is shown, it cannot be refused, the player takes it, and it then takes effect after each encounter. Encounter cards should run, and equipment should be shown and taken.

Right now AddCardToEncounterContainerTask relies on the base SendCardTask behaviour. It names DeckManager.Instance.EncounterContainer as TargetContainer and sends the card there. The old comment says m_configs holds the configs the graph saved, but nothing reads them. So a blessing placed there just sits in the container and never goes through activation. The fix is to override SendCard so that it calls global::Card.Activate with the card, a config, the owner taken from CardProcessor.GetOwner(ownerSystem), and a callback that runs EndAction. The task should finish only when activation completes, not as soon as the card is placed.

To pick the config, I match on the exact type, c.GetType() == a_card.ActivationConfigType, and skip null entries. If nothing matches, the config is null, and I expect Activate to fall back to defaults, though I still need to check that. A test should build a shrine that adds a blessing and a curse. It should check that each one is shown, that Cancel leaves it shown, that the player takes it, and that gold and health change after encounters, including the current one.